Two Necromancer test rows give false results. In the damage-over-time row, the curse ticks can kill the dummy victim before they are counted. In the Pestilence row, the level-20 pick is applied to a Necromancer whose rank is too low for it to count. Both rows should measure what they claim to.

In the tick-counting row, the test spawns a Boar dummy with NecroDummy and calls the hit handler directly so that projectile travel and cooldown do not affect timing. The dummy's health is low, though, so enough ticks can kill it before the count is read, and the row undercounts. I'll give this one victim a very high maximum and current health through SetMaxHealth and SetHealth. Changing NecroDummy itself would also affect other rows that may depend on deaths.

The Pestilence row picks "harvest" at 10 and "pestilence" at 20 on the current necro. The level-20 pick only counts from rank 3, and this necro is probably below that. Just before the picks I'll create a rank-3 Necromancer with NewNecro(mageConfig, 3), assign it to RethemePlugin.State, and set its progress to level 20. The following rows reuse necro, so they also run at rank 3. Their expectations need a check against that rank.